Table lookups through the DbManager's GetList calls fail when nothing has loaded a db yet, because the connection is still empty. Early callers, and tests, should get the shipped table data for the current language without having to trigger loading themselves.

Right now DbManager keeps a conn field that only ChangeDb fills. ChangeDb builds an in-memory SQLiteConnection from a TextAsset. Both GetList overloads use conn directly, so any query made before some loader has called ChangeDb runs against a null connection. The fix is a lazy Conn property that I route the queries through. The property drives the loading enumerator from BundleManager.LoadAssetAsync for "language/<ReadLanguage()>/db", using ChangeDb as the callback. It steps that enumerator synchronously until conn is set or the enumerator runs out.

I prefer this to adding a separate explicit init call that every caller must remember. Once a db is loaded, or ChangeDb swaps it, the loop body never runs. If the bundle yields nothing, conn stays null as it does today. Other readers, such as Get, probably need the same routing, and I still need to check them. A test should load each language's shipped SQL through ChangeDb. It should then check that every table type can be listed, that known text rows resolve, and that a where clause returns exactly the matching rows.